After an employment-history record is taken out of the collection, looking records up by ID goes wrong. Items that followed the removed one resolve to stale positions, which can return the wrong record or fail. Separately, a descending-order setting adds " DESC" to the query even when no order column is chosen, which can break the SQL. Both should behave correctly.

The collection keeps m_dicIndex, which maps each history ID to its list position, and Lookup depends on it. Right now only Reload builds it. Remove calls base.Remove and then Delete on the record, but leaves the dictionary alone. Every item after the removed one shifts down by one, so its stored index becomes stale. The removed ID also stays mapped to a position that now holds a different record, or is past the end of the list. The simplest correct fix is to clear the dictionary and rebuild it from the current contents, keyed by LanvatiaEmployeeEmployementHistoryID, whenever base.Remove reports success. I could decrement only the entries above the removed position instead, but a full rebuild is O(n), matches what Reload produces, and can't drift. I'll do the rebuild before calling Delete, and update the field's doc comment to say Remove rebuilds it too.

For ordering, the code appends " ORDER BY [...]" only when an order field is set, yet it appends " DESC" whenever m_blnOrderDesc is true. With m_eOrderBy at 0 that yields a dangling DESC. I'll add the m_eOrderBy != 0 check to the DESC condition, which I assume matches the check that guards the ORDER BY just above it. Tests should cover two things. First, after removing a middle item, looking up every remaining ID returns the correct object and the removed ID no longer resolves. Second, with descending set but no order field, the SelectSQL contains no DESC.